This node's configurable output terminal calls itself a generic math operation, though the node's work is probably multiply-accumulate. Its default fixed-point output also uses the Total strategy with an unlimited word length. It should report the multiply-accumulate operator class and default to a full-precision type held within the fixed-point range.

Today the default output type comes from BasicNumericTypeMergerCustomizedForFixedPoint. Its limits are built with FixedPointOutputLimits.Create using TypeOverrideKind.Total, FixedPointOutputLimitsStrategy.Total and FixedPointWordLengthLimit.Unlimited, plus the guard bits from allowedLimits and the identity formula. So the merged type is not bounded by the fixed-point range. It should be the full-precision result, capped at what fixed point can hold, so I am switching the strategy to FullPrecision and the limit to FixedPointRange. I keep the override kind and the guard bits, but I write the kind as NationalInstruments.SourceModel.TypeOverrideKind. That is probably because another TypeOverrideKind may now be in scope and make the short name ambiguous; I still need to confirm that.

OperatorClass currently returns ConfigurableTerminalOperatorClass.MathOp. Anything that groups terminals by operator class, such as adorners, float-to-fixed conversion or the configuration UI, then puts this terminal in the wrong group. Returning MultiplyAccumulate fixes that, provided that enum member exists. A test should check the reported operator class. It should also check that the default output type's word length stays inside the fixed-point range for wide inputs.